When espeak-ng lists two voices under the same language column, such as both Cantonese voices showing "yue", the speech voice list gives them the same identifier. That makes the Jyutping voice impossible to tell apart from plain Cantonese or to select. Each listed voice needs its own distinct identifier, so every installed espeak voice can be picked.

For espeak-style lines that start with a priority number, ListSayVoices uses parts[1] as the voice identifier, which is the language column. That holds for "cmn" and "en-us-nyc", but "Chinese_(Cantonese)" and "Chinese_(Cantonese,_latin_as_Jyutping)" both list "yue", so they collapse into one identifier. The file column (parts[4]) is different for each voice. Its last path segment, for example "cmn", "yue", "yue-Latn-jyutping" or "en-US-nyc", is what tells them apart. So I take the identifier from the text after the last '/' in parts[4]. When that column is missing I fall back to parts[1]. If the file has no slash, LastIndexOf returns -1, so the whole field is used. I leave the language logic alone: it is still the first parenthesised entry, else the second column.

One side effect is that identifiers now keep the file's casing, so the NYC voice becomes "en-US-nyc" while its language stays "en-us-nyc". The test's fake espeak script should gain the Jyutping line. The test should then check all four identifier and language pairs, including that casing and the shared "zh-yue" language. Anything else that stores or compares espeak identifiers probably needs a look for the casing change.